Tests cannot exercise offline behaviour today, so nothing checks what the daily coin wheel, the word-suggestion form or Google Play sign-in do without a connection. The wheel should say "No connessione" with no served date, sign-in should fail offline, and suggestions should reach the server.

In HomeTests the coins flow opens Header/Coins and spins the wheel, and the suggestion flow only asserts the "Suggerimento inviato con successo" toast. Neither proves that the network is involved. A toast could appear with nothing sent, and the wheel could spin on a local clock. In DeviceTests the GooglePlus click always leads straight to a login. I want the test harness to control connectivity and record outgoing requests, and the production paths to respect that. The wheel's date probably has to come from the server, because a local clock can be changed. The harness changes this needs live in other files and still need a look.

For the home tests, I'd add player commands to switch the network off and on, then open the coins panel while offline. The wheel text should read "No connessione", and closing the panel and reopening it online should go back to the normal spin path. For suggestions, I'd check that server-log.txt under Application.persistentDataPath contains the GET to word-suggest with word=parola. That checks the real request, not only the toast. In DeviceTests I'd set Application.internetReachability to NotReachable, click GooglePlus, and assert that GPG is not connected and the achievements screen was not logged. I'd restore reachability before those assertions, then confirm the normal login still works. Turning the network back on before the assertions also proves that the offline result sticks once the connection returns.